A tutorial action step can point its arrow at a target chosen by ID. If a target carries that ID but has no actions defined, such as a plain sign, the step should skip it quietly. The quest should stay started, no arrow should appear on that target, and nothing should throw during frame updates.

For an Action-type step with `checkTutorialAction` set and `targetType` ID, the quest code probably gathers every `TutorialController` with the matching `targetID` and tutorial type. It then checks each one's actions against the step's `AvailableAction`, here UseTool with the Can. A controller that never had actions filled in is likely the weak spot. If its action collection is null, the check may throw inside an update loop. If the collection is empty and the match is written loosely, the check may count it as a hit and show the arrow on the wrong object. I treat a target with missing or empty actions as simply not matching, so the search moves on. I could force every controller to initialise an action list, but ID-tagged scene objects without actions are legitimate, so the lookup itself should tolerate them.

The test should build exactly this case: a UseCan step targeting ID 40 and a "sign" controller with the same type and ID and no actions. After running a few frames, it asserts that the quest is still Started, that the sign's arrow is hidden, and that `Host.exceptions` is empty.